In the party info panel, the skill-up and enchant buttons should unlock once the player's campaign progress passes each feature's open stage. The check should be keyed by normal-difficulty dungeon progress, not by the campaign game-flag value it uses today. If it reads the wrong progress, a button can be lit or greyed when it shouldn't be.

Today both open-stage checks call GameFramework.Instance.GetLastStage with eGameFlag.GAMEFLAG_CAMPAIGN cast to int, and compare the result with m_kMainPanel.m_iSkillUpOpenStage and m_iEnchantOpenStage. Stage progress now probably lives with the stage-flow code and is keyed by dungeon difficulty. The stage code picks a chosen difficulty only for normal dungeon stages, so the campaign flag no longer names the right entry. I'll pass DungeonDifficulty.Normal cast to int. The open stages stand for the main campaign path that every player clears, so normal difficulty is the progress that should gate these features. A harder difficulty should not be used, and neither should whichever difficulty is highest.

The comparison stays strictly greater-than, as the comment says. A player who is exactly on the open stage still sees the button greyed, and only one stage past it turns it white with the light label colour. I still need to look at other callers of GetLastStage that pass the game flag, and check whether eGameFlag is still used elsewhere. A test should pin three cases. When the last normal stage equals the open stage, the button stays greyed. When it is one stage past, the button is enabled. Progress on another difficulty should not change either button.